Tree nodes in the vertical tree button whose node data has no screenplay unlock attached throw a null reference when the button refreshes its state. Those nodes should display normally and be treated like any node that is not tied to a specific trend or channel.

The refresh logic in UITreeNodeVerticalBttn reads nodeData.ScreenplayUnlock.trend and nodeData.ScreenplayUnlock.channelType with no check. Some nodes probably have no screenplay unlock, so ScreenplayUnlock is null and the whole update throws before isUnlocked, canBeUnlocked or streamingLocked can be used. I'd rather not return early, because the rest of the method still has to run for these nodes. So I guard each read and fall back to default(TrendName) and default(ChannelType).

The edge case is what those defaults mean. If default(ChannelType) were ulive, a node without an unlock could be marked streamingLocked whenever the drone IA feature is locked. The enum's first member needs a check to rule that out. The same goes for whatever later code compares the trend. A test should build a node with a null ScreenplayUnlock, refresh the button, and confirm there is no exception and streamingLocked stays false.